The game's job tests cover the happy paths but leave the boundaries unchecked. Nothing confirms that the player can only jump again after landing and after the jump delay, or lands only on the background. Nothing confirms that only one item is carried at a time, that nothing is dropped mid-jump, or that the nest waits for its stage and tolerates a destroyed bird. The dog's move and jump thresholds, the one-time bear sequence, and hand-overs with no item or repeated are also unchecked. These edge behaviours need to be pinned down so regressions show up.

The existing tests drive scenes through a few helpers: Find, Press, Place and Host.Frame. They check outcomes like animator booleans, PlayerController.isJumping and printed console output. What they lack is negative and boundary checks, which are the cases most likely to break quietly when the controllers change. I want each controller's guard conditions pinned, not just its normal outcome.

For the player, I press Z and hold the player at a point in the air for one frame, then expect isJumping to be true. Moving the player onto ground at -44, -11.5 should clear it. An immediate second Z press should not start a new jump, because the jump delay has not elapsed. For pick-ups, carrying the egg and standing near the bone at -33 must not swap the carried item on X. After jumping and staying in the air, X must not put the egg down. Carry and Carried are probably helpers I still need to add or confirm alongside SpawnDog; they need a look in the test base.

The bird case has two parts. Dropping the egg at -20 should leave the bird at stage 0, since the nest only reacts later. Once the bird object is destroyed, bringing an egg to the nest area near -24 must not throw or advance the stage. That probably means whatever holds a reference to the bird has to check for a destroyed object, using Unity's overloaded null comparison, before touching it. A test that only checks the stage would pass even if an exception were logged and the frame cut short. So I keep the player in place for two frames to make sure the update path actually runs.

For the dog, I place it at two x positions near the player, 14.3 and 14.1, so they straddle the move threshold. At the first, horizontal velocity must stay exactly 0. At the second it must be 5. In the same way, player heights of -9.9 and -9.7 straddle the jump threshold. The lower one leaves isJumping false, and the higher one sets it, with a vertical velocity of 12. Exact equality on floats is fine here only because the controller probably assigns these values rather than integrating them; if that is not true, the assertions need a tolerance. The bear test brings the dog into range while the player is also near, and expects the run flag. After the dog leaves and the player comes back, the bear should roar rather than restart the dog sequence, so the sequence runs once.

The hand-over test loops over Squirrel, Chest, Mole and DogInt. Pressing X with no item must set none of their parameters and must not play GameManager.instance.interact. Then, carrying the bone to DogInt plays the interact sound once. I stop it and wait 30 frames. A second X press must not play it again, which catches a hand-over that forgets it already happened or never clears the carried item. Where the controllers fail these checks, they need the matching guards in their own files.